Booting the game always loads the first scene, "main", so there is no way to open the effect packages' sample scenes or iTween's sample directly. I want `dotnet run --project start -- SCENE` to load the named scene instead. Tests should be able to boot a sample scene by name the same way.

Today Boot.Run takes no arguments. It starts the in-process game server when GAME_SERVER is unset, then registers only FirstScene with MainScene.Build, runs the RuntimeInitializeOnLoadMethod methods and loads FirstScene. The sample scenes can't be reached because nothing registers them and the scene name to load is fixed. I'll give Run an optional scene parameter that defaults to FirstScene, so existing callers and tests that call Run() keep loading "main". The entry point passes args[0] when it has one. I'll also register the sample builders next to MainScene, before the initialize-on-load methods run, so every scene is known whichever one gets loaded.

A name that was never registered is an edge case, and how it fails probably depends on SceneManager.LoadScene, which still needs a look. Tests should boot "Sample" and "iTweenSample" by name. They should tap through each effect to its result panel and back, and check that iTween's cubes move and turn.